Several members in the sender and driver code have unclear names that say nothing about what they do. The Excel driver's table-send entry point, the hosts' tree-node selection method, the sender controls' bubbling event and the diagram item ID field are all cryptic. Yet comments, assertion messages and handler names around them already call these things SendTable, TangoBubbleInstruction and LastItemID. This makes the export path hard to follow and to change. Please give these members readable names that match how the code already talks about them. Behaviour must stay exactly the same.

Today the Excel driver exposes its table-send entry point as BABAABBA344. All it does is call RecordLoadTicks with the instruction's two fields. The sender controls raise an event called BAABAAAA366 from OnTangoBubbleInstruction, and the assertion inside that method already says "Raising a TangoBubbleInstruction without a TangoInstructionType". The diagram ID that gates the whole Excel export lives in a protected int, BAABABBB359. It is checked against zero before WriteDiagramHeaderSheet runs and is passed to OnFillDiagramItemForWordTable. The comment about the tree says it arrives through BAABBBBB351, a host method that forwards to the driver's SelectTreeNodeSelectItemSelectUpdateFamily. None of these names tells a reader anything. Meanwhile the hand-written names nearby, such as the event raiser, the handler theSenderControls_TangoBubbleInstruction, SetLastItemIdOfDiagram and a doc comment that speaks of "the base SendTable", already describe the intent.

The fix is a pure rename. I want these names. BABAABBA344 becomes SendTable in the Excel driver, the base driver and the other driver with SetLastItemIdOfDiagram. BAABAAAA366 becomes TangoBubbleInstruction, so the event matches its raiser and the handlers that subscribe to it. BAABABBB359 becomes LastItemID, which fits SetLastItemIdOfDiagram and the "we have a context id" comment. BAABBBBB351 becomes SelectTreeNodeSelectItemSelectUpdateFamily on each host, the same name as the driver method it forwards to. I considered adding readable wrappers next to the old members, but that doubles the public surface and leaves the old names live. A straight rename across every caller is cleaner.

The scope has to stay tight. I leave the delegate type BAAABBBA368 alone, along with BAABBBAA354, BAABBAAB357, the BABAABAB345 reference in a comment, and the field names on ControlRecord. Renaming those belongs to separate work. A few unrelated fields that are clearly logical offsets can take readable names at the same time, since only their declarations and uses move.

Several other places have to follow. Every host that subscribes to the event with += must switch to TangoBubbleInstruction, or it will stop compiling. Each host's `new void SendTable` forwarder must call theDriver.SendTable. The dispatcher that switches on ComponentKind calls the Excel and web senders by the old name. FillFrom calls all three senders' tree-node method. The base and Word drivers read BAABABBB359 in several places, and those must use LastItemID. The comment in the Excel driver that names BAABBBBB351 should name the new method. Because the hosts use `new`, I still need to check what base member each one now hides, so the doc comment about hiding the base SendTable stays true. Any designer files, reflection or string lookups by member name also still need a look.

On edge cases, nothing changes in what the code does. The zero check on LastItemID still means no diagram ID was supplied, so nothing is exported. OnTangoBubbleInstruction still drops the instruction when there are no subscribers, and it still asserts a non-zero instruction type only when someone is subscribed. The tree assertion in the Excel path still relies on the OnNeedTreeNode handlers setting ABAABABA4020 through the host method.

For testing, the build itself catches most mistakes, since a missed subscriber or caller will not compile. Beyond that, a test should check that a raised TangoBubbleInstruction reaches each host's handler. It should check that SendTable through the dispatcher still records load ticks for the Excel and web kinds. It should also check that an Excel export with LastItemID left at zero returns without writing, while a non-zero ID still writes the header sheet and the item rows.